The menu item model in QuanoTec.Sys.Model has properties such as Code, Title, Url, Order, Path, Target, Route, Css, TargetLayout, TargetType, IconType, Description and Tag. They are marked for XML serialization but declared internal. Because of that, saved menu XML leaves these values out, and reloading a menu gives items without their code, title, URL or icon settings. Code in other assemblies also cannot read or set them. These fields should be written to XML, read back on load, and usable from outside the model assembly.

Every one of these properties has an [XmlAttribute] or [XmlElement] marker, which shows they are meant to be part of the XML form. But they are declared internal. XmlSerializer only handles public read/write members, so it probably skips them without any error. The output then holds only whatever public members the class already has, and deserialization leaves these fields at their defaults. The same access level also hides them from callers in other assemblies that build or show menus.

The simplest fix is to make the serialized properties public and leave their getters, setters and backing fields as they are. I considered keeping them internal and switching to a serializer that can reach non-public members, or adding public mirror properties. Both would change the XML format or double the surface, and the existing attribute markers already describe the format we want. InternalsVisibleTo does not help, because XmlSerializer does not look at non-public members at all. One thing still needs checking: MenuTargetLayout, MenuTargetType and IconImageType must themselves be public, or the compiler will reject these properties once they become public. The containing class also needs to be public with a parameterless constructor. Callers elsewhere that relied on the internal access need no adjustments, and only this file changes.

Route and Css pass values through TextHelper.TrimOrNull in their setters. A round trip therefore stores trimmed values, and blank strings come back as null. That is intended, and tests should expect it. A test should serialize a fully populated item and check that each field appears as an attribute or element. It should then deserialize the XML and confirm every value survives, with Route and Css in their trimmed form.